NorlelioRankController cannot be used as a proper IL2CPP-backed managed wrapper. Nothing links it to its native class in Assembly-CSharp.dll, and it cannot be built from an existing native object pointer. Code that reads it from native memory needs this, for example a field on a Menu coroutine. The wrapper should work like the other game classes that are being brought in line.

NorlelioRankController derives from ZaltaRia.Bolt.EntityEventListener<IPlayerState>. Right now it has no static initialisation that points Il2CppClassPointerStore at its native class. It also has no constructor that takes a System.IntPtr. Without the class pointer, interop calls that depend on the native class probably can't resolve it. Without the pointer constructor, Il2CppObjectPool.Get<NorlelioRankController> probably has no way to wrap a native instance. The Menu coroutine field _norlelioRankController_5__2 currently uses Il2Cpp.NorlelioRankController and should return this type instead.

I'll add a static constructor. It looks up "NorlelioRankController" in "Assembly-CSharp.dll" with an empty namespace, stores the result as NativeClassPtr, and runs il2cpp_runtime_class_init. I'll also add a constructor that takes a pointer and passes it to base. This is the same pattern I'm applying to CarnivalIntro, KeyBehaviour, NorlelioVoiceOvers and the other classes, so the approach stays uniform. It also assumes the base class already accepts a pointer constructor, which still needs a look. The existing fields and Attached stay as they are. A test should check that NativeClassPtr is non-zero once the type is touched. It should also check that getting the pooled object from a native pointer gives back a NorlelioRankController.